The UPC-E input form hard-codes the digit count 7 in two places: the check-digit label and the length check in VerifyInputData. A sibling UPC-A form does the same with 11. These counts should come from one shared definition so they cannot drift apart.

Right now the UPC-E form repeats the literal 7 in two places. The display logic shows the computed check digit only when Data.Length is exactly 7 and blanks the label otherwise. VerifyInputData throws "桁数が不正です。" when txtData.Text.Length is not 7. The UPC-A serial form has the same kind of literal, 11, which it compares against prefix length plus start or end number length. If someone edits one occurrence and forgets the other, the label and the validation stop agreeing. I want a named length for UPC-E data without its check digit, and the natural place is REnum, next to EnumBarcodes. The UPC-A value needs a matching entry for the other form.

I could add a private constant in each form, but that would keep the numbers per form instead of in one place. The value must stay 7 so nothing changes: exact equality for display, inequality for the error, and the same message and focus behaviour. A test should pin down that a 6- or 8-digit entry still blanks the label and throws, and that 7 digits still calls CalcCheckDigit.